In the enroll method that calls the NBio enroll service over a named pipe, the local variables have cryptic names (`_f` for the client and `_er` for the returned enrollment). That makes the code harder to read and maintain. Rename them to descriptive names so the roles of the client and the reply are obvious, with no change in behavior.

The method builds an `NBio32EnrollClient` on the net.pipe endpoint and calls `EnrollFP` with the device ID, stored text FIR, finger count limit, security level and parent window handle. It copies the reply's `TextEncodedFir`, `ByteFir`, `FingerCount` and `Error` into a local `NBioEnrolledFP`, then closes the client. On any exception it aborts the channel factory and returns an `NBioEnrolledFP` with `Error` set. The client is `_f` and the service result is `_er`, and neither name tells a reader what it holds. The underscore prefix also suggests a field rather than a local.

I'll rename `_f` to `enrollClient` and `_er` to `enrollReply`. I'm keeping `enrolledfir` as it is because it already reads clearly, and keeping the changes small keeps this a pure rename. Both variables are local to this method, so nothing outside it needs to change. I need to update every use, including the `ChannelFactory.Abort()` call in the catch block, which the client name must still reach. No new test is needed. Existing enroll behavior, both the success path and the error flag on failure, should stay exactly the same.